The method that syncs the local API history with the server, and falls back to the local cache when it can't, is hard to read and maintain. It sits under an extra level of nesting that serves no purpose. The retry limit of three is typed out as a literal in several conditions and log messages, so changing it means finding every copy and risks the copies drifting apart. I'd like the method flattened and the retry limit defined once. Download, skip and retry behaviour, and the log text users see, must stay exactly as they are now.

Right now `InitializeApiHistoryAsync` enters a `while (retryCount < 3)` loop. Inside the `try`, it copies `_httpClient` into a local `httpClient` and then opens a bare brace block with no statement in front of it. Everything happens inside that block: creating the metadata files, reading the local and stored modification times, sending the HEAD request with `If-Modified-Since`, deciding whether to skip, sending the GET, validating the JSON and writing the files. The local variable and the block add nothing. They look like the leftover of a `using` around a client that the method no longer owns. They push the real logic one level deeper and make a reader wonder whether something is being scoped or disposed.

The number 3 shows up in the loop condition, in both `retryCount >= 3` checks, in the "Attempt x/3" warnings, and in the "after 3 retries" errors. Several of those messages interpolate it as `{3}`, which just prints the literal. If someone changes the limit in one place, the others go stale, and the log messages would start reporting a wrong denominator.

My plan is to declare a local constant next to `retryCount` and use it everywhere the literal appears now. That covers the loop guard, the non-success branch after the GET, the outer `catch`, and the final error after the loop. I'm keeping it a local `const` rather than a class field or a constructor option. Nothing else in the class needs it, and making it configurable would be a behaviour change this task doesn't ask for. I'll also drop the local `httpClient` and the brace block and call `_httpClient.SendAsync` and `_httpClient.GetAsync` directly. `_httpClient` is presumably injected and owned elsewhere, so nothing here should dispose it, and no `using` should be put back. The `using` around `headRequest` stays, because that request is created here.

The control flow has to stay the same. An unsuccessful GET still logs the attempt, increments `retryCount`, returns with the "Using local cache" error once the limit is reached, and otherwise waits a second and continues. An exception still goes to the outer `catch` with the same counting and delay. The early returns stay as they are: program-modified-and-newer, `NotModified` with no manual edit, non-JSON content, a null deserialization result, a successful save, and a failed save. The check that forces `isModifiedManually` to false when the local-modified file is missing also stays, even though that file is created at the top of the loop. This task isn't about revisiting those conditions. The log strings must come out the same text, with the constant supplying the same value.

Since this is a pure restructuring, nothing outside the method should need to change. The catch blocks keep the same shape, and no signatures change. I'll still check that no subclass or test depends on the exact message wording, although the rendered text shouldn't differ.

Tests should pin down the behaviour around the refactor. If a fake handler keeps returning a failure status, there should be exactly three GET attempts, the attempt warnings should read 1/3 through 3/3, and the method should return without writing `historyFile`. A handler that throws should be retried the same number of times. A `NotModified` HEAD response with matching local metadata should skip the GET entirely. A successful GET should write the history file, the server Last-Modified, and the local-modified stamp.